The contract print code no longer builds against the current base library. Several library methods now return values through out parameters rather than ref. Some helpers no longer accept shortened calls. A pay-type value and the money-direction names have changed, and a couple of helpers are now reached differently. The printed documents (contracts, extension forms and closing papers) must compile again. They must fill every tag with the same amounts, dates and texts as before. Staff print these papers for clients, so a wrong sum or a missing tag is not acceptable.

This file builds the tag dictionary for contract and extension documents. It gets the period payment from the tariff's CalcPeriodPay, or from the custom percent, with minDaysPay passed by ref. It fills person, guarantor, company and collateral tags. It then computes the extension sums through GetProlongationSumm or GetPaymentSumm, passing a row of accumulator variables by ref. The calculated ban and discount are rounded with Convert.ToInt32 and added to or taken from the total. Against the current library this no longer compiles. The same breakage appears in the sibling print files, so I am fixing the whole group at once.

The cause is the library API. CalcPeriodPay, GetProlongationSumm and GetPaymentSumm declare their result parameters as out. GetPaymentSumm now also takes two trailing arguments, which I pass as false and null. GetCalculatedBanSumm and GetCalculatedDiscountSumm take an argument, and I pass null. PrintedMoneySum needs a second argument, and I pass false. ClosedPayTypes no longer has None, so paidPayType starts as ZeroPay. The value hardly matters on the new-extension path, because GetPaymentSumm assigns it through out there before anything reads it. A bare Config reference has become ambiguous, so I add an alias that points it at DRADELIN.Base.Config, which is probably where DefaultDateFormat lives.

I could write wrapper overloads that keep the short call forms. But every print partial would then rely on a shim that hides which arguments are in play. The other files already pass explicit values, for example AddTagForFizLico with null and "88", and AddTagsCompany with false and true. So I follow that pattern everywhere. Client tags get an empty postfix, and AddTagForCollateral gets an empty postfix too. The choices of false, null and "" are my reading of the previous behaviour. I will check each one against the library's current semantics rather than assume it.

There is one subtlety with out. In the custom-percent branch, CalcPeriodPay is never called, so minDaysPay gets no value from it. The comment says minDaysPay is written as 0 in that case. That only holds if the variable keeps its 0 initializer, so I leave the declaration alone. The accumulators such as penySumm and banSumm no longer need their pre-assignments for the callee. I keep them anyway, because the other branch and later code read them. On the new-extension path, calculatedBanSumm still goes through Convert.ToInt32 before it is added to payBanSumm and splitPercentSum, so the banker's rounding described in the comment stays as it is. discountSumm is rounded the same way before it comes off the total.

The sibling files need matching edits. The MoneyDirection values Income and Credit become In and Out. The AppenCurrentTimeToDate extension call becomes a static DateTools call. ContractCreator is replaced by GetContractUser("OpenManagerId", true). The ClientDiscount lookup goes through GetContractOperations(true) instead of the Operations property. Other files in the project probably have the same call patterns, so I will search for the remaining ref calls and short helper calls and fix them too.

For tests, I want to pin down the tag values rather than just compilation. For a contract with a tariff, paymentSumm and minPay must match the tariff's computation. With a custom percent, minPay must be 0. On the recorded-extension path, the out values from GetProlongationSumm must reach the tags unchanged. On the new-extension path, a calculated ban of 2.5 must still contribute 2 and 3.5 must contribute 4, and prevCountDays must still be subtracted. The uppercase dogovorSummMoneyStringUpper text must be the same as before, and the collateral object returned for the graph and leasing tags must still be shared between them.